The enterprise form's two routines that write host names into tblDomainSummaryHostsList open and close their connections and recordsets through the domain-tree helper module. Other code reaches the same database operations through the shared global module. That leaves two entry points for one job, and a form's data access depends on a module that is about the domain tree. The form should use the shared module's connection and recordset routines for both the Jet and the SQL Server back ends. Nothing should change for users: rows are written the same way and every connection is closed as before.

Both routines in this form follow one pattern. If ADConnectionManager.BackEndDatabase is 0, they create an ADODB connection, open it against DbName("TempScheduleInfo"), and open a forward-only, optimistic recordset with "where 1=2". That query returns no rows and gives only the columns needed for AddNew. If the value is 1, they open the SQL connection against SingleSQLDbName, read the table prefix from GetTableResName, and open the recordset with the bracketed, prefixed table name. After the host list has been written, each back end closes its recordset and connection with its own helper. Every one of these open and close calls currently goes through DomainTreeHelpers.

The only problem is where those calls go. The form already uses mGlob for shared things such as DatabaseOption and Quotes, and the sibling forms that write the same table or read tblSchedules and tblScheduledReports are moving to mGlob for these calls too. While some callers use DomainTreeHelpers and others use mGlob, the two can drift apart, and a general data-access concern stays attached to a tree-specific helper. I want this form to call mGlob.OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx directly. I still need to confirm that mGlob provides each of these with the same parameter order and Boolean return as the DomainTreeHelpers versions, and that CloseRecordset accepts the same second argument.

I could add thin forwarders in DomainTreeHelpers and leave the callers as they are. That keeps two names for one operation, which is the split I want to end. I could also rewrite the two routines into one shared procedure, since they are almost identical. That is a larger change with more risk, and it is not what the task asks for. So I change only the qualifier on each call and leave the surrounding logic alone.

I am deliberately leaving some things unchanged. The CursorType and LockType enums stay on DomainTreeHelpers (adOpenForwardOnly, adLockOptimistic), because nothing here requires moving them and the other forms also keep them there. The back-end checks in this file still compare against the literals 0 and 1 rather than mGlob.DatabaseOption, and I am not touching that either. The pairing of open and close calls must stay exact. A Jet recordset is closed with CloseRecordset(…, True) and a Jet connection with CloseConnection. A SQL recordset is closed with CloseRecordsetEx and a SQL connection with CloseDBConnectionEx. If I cross these, a handle could be left open or closed the wrong way. The close calls run only after a connection has been opened, and the recordset close runs only when the table was opened, so the flags blnIsDBConnectOpen and blnIsTablePopulated still control cleanup exactly as they do today.

To finish the move, every remaining caller of these DomainTreeHelpers routines has to be found and switched: this form, the share selection forms and the power export form. After that I can decide whether the old DomainTreeHelpers routines can be removed or should stay for now. A project-wide search for "DomainTreeHelpers.Open" and "DomainTreeHelpers.Close" will tell me when that work is complete.

Tests should fix the observable behaviour on both back ends. For each routine: passing a list of host names writes one row per name into tblDomainSummaryHostsList with the correct domain, and the list is consumed as it is written. With the SQL back end, the prefixed table name from GetTableResName is used. In every case where they were opened, the recordset and the connection are closed afterwards. A run where the connection fails to open should write nothing and not raise an error on close.